The library checker test builds its fake installer with a private compile helper that only this test file has. The new service tests also need small throwaway programs, plus processes with particular names. Without a shared way to build such programs, each file would repeat the same temp-folder and mcs code. Tests should build these programs one way, and the installer check should behave as it does today.

Today BuildInstaller writes a one-line C# source into a fresh temp folder. The program's Main writes its own arguments, joined by spaces, to a file named after the assembly plus ".args". The helper compiles the source with mcs, waits for the compiler and returns the exe path. LibraryCheckerRunsOnlyASignedInstallerSilently copies that exe as a signed VersaAIPlusLibrary_x64.exe and checks the silent-install switches in the .args file. The service fixture now needs a running process named "explorer". Under Mono a compiled program would be named "mono-sgen", so for that I copy /bin/sleep under the wanted name. Compiling and process naming belong together in one shared Programs class.

I move the compile logic into Programs.Build(name, statements). It wraps the statements in a Main(string[] args) and produces NAME.exe. The installer test then passes only its body. Build's wrapper names the parameter args, so the statement now refers to args instead of a. The output file name stays installer.exe, and the ".args" suffix still comes from the assembly location, so the assertion on the exact switch string stays valid. Because the private helper goes away, I should probably check whether any other test in this file still calls BuildInstaller. The test itself pins down both parts of the behaviour: the signed copy runs with exactly those switches, and the event reports success.